The Repository, Administrator, Grooming and Applications and Users pages each build their own orange Arial title label and keep private copies of the same captioned-row and button helpers. If one copy changes, the pages start to look different, and every new page copies the code again. Page titles, captioned fields and buttons should come from one shared place, so all pages look and behave the same.

Today AdministratorPage builds its title as a Label with Arial 20.25, the 228/108/10 colour and location 15,15. It also has a private static AddRow that docks the field to fill and adds a right-anchored auto-size caption label before it. RepositoryPage carries the same AddRow plus a private NewButton that wires Click to an Action. ApplicationsUsersPage has its own NewButton. GroomingPage repeats the title literal. These copies are identical now, but nothing keeps them that way. I'll move them into one internal static class in the Pages namespace with Title, AddRow and NewButton, then delete the private copies. A base page class would also work, but the pages only share construction helpers, not behaviour, so plain static helpers are the smaller step and leave each page's inheritance alone.

The moved code must keep its exact values: font size, colour, title location, caption anchoring and Dock.Fill on the field. Rows still fill the TableLayoutPanel in the order the calls are made. The Administrator save button keeps its own Location and Click wiring, since it is placed explicitly rather than flowed, so I leave it alone. Any other page with its own title code probably still needs a look. A test can build each page and check that the title label's text, font, colour and location and the button names are unchanged.